In a multi-column detail section, a line control is drawn at the position of its first column in every column. Each line copy should sit at its own column's offset, the same way other controls shift across the page. Without that, multi-column layouts that use lines for rules or separators come out wrong.

When the LineField for a column is built, linebasedata comes from the recomputed LineBaseData if LineBase has changed. For column 0 or below, it keeps linField.linebasedata. For any later column, it reads mPField.colLineBaseData[colIdx_pm], but only when mPField.colBoundData is not null. Probably only bound-style controls fill colBoundData and only a line fills colLineBaseData. In that case the guard is never true for a line, so every column falls back to the first column's endpoints and the lines pile up.

The fix is to guard on colLineBaseData itself, since that is the array being indexed, and to update the comment to match. Keeping the fallback to linField.linebasedata covers a line whose per-column array was never filled. Keeping colIdx_pm <= 0 unchanged leaves single-column output as it is. A test should use a three-column detail with a line from X1 0 to X2 48, and should check that the line's X1 values on the first page differ per column and rise steadily.